The transmitter's command-line verbs still build their commands on the old cabinet API and the NDesk.Options parser. The engine now exposes Elm cabinets, and the verbs should open those instead. Their commands no longer take a separate parsing context. The 2D barcode verb also has to give an image encoder and a default file extension for the chosen Bmp, Gif or Png format. That way the image can be written without System.Drawing-specific format objects.

Every verb's options class opens its cabinet with Engine.OpenCabinet(CabinetReferenceId). It then builds a Cabinet…Command, passing itself, Context and the cabinet's EntityId. The barcode options do the same, and their format is held as an ImageFormatKind. The Elm cabinet commands take only the options and the entity id, and they expect options that implement the IElm… interfaces. So I will switch each CreateCommand to OpenElmCabinet and the matching ElmCabinet…Command, and drop the Context argument. The opening still happens in CreateCommand, not during parsing, so a bad reference id still fails at command creation.

For the barcode, the command will likely write through ImageSharp. I will add an ImageEncoder property that maps Bmp, Gif and Png to BmpEncoder, GifEncoder and PngEncoder. Any other kind throws NotImplementedException, and that behaviour belongs in the doc comment. A table-driven mapping is possible, but a switch over three cases is simpler. DefaultExtension is a dot plus the lower-cased enum name, which gives ".bmp", ".gif" and ".png". The System.Drawing.Imaging using stays for now, and I should check whether anything still needs it.

I replace NDesk.Options with Mono.Options in every options file. Its OptionSet API is a near drop-in, but the OptionSet calls still need a look. Tests should pin the encoder type for each format, the exception for any other kind, the extension strings, and the command type each verb creates.